The prize wheel has three problems. Each time a spin starts, another wheel-sound loop begins without stopping the earlier one, so the ticking sounds pile up over repeated spins. The spin duration does not pick the lap count whose time comes closest to the target slow-down time. It picks the last count that falls inside the allowed error, so spins can run longer than they should. The hook check ignores wrap-around, so the hook at 0° misses angles just below 360°. Only one sound loop should run at a time, the duration should be the closest fit, and hooks should work across the 0°/360° seam.

When a spin starts, the code plays the spinWheel clip and calls StartCoroutine(PlayWheelSoundCoroutine()) without keeping a handle. A second spin therefore starts a second loop beside the first. I will store the handle in a field. At the spin start I will stop the old coroutine if the handle is set, then start a new one and keep its handle. The later site, which restarts the sound when isRotating and isWheelRotating are both true, also needs to keep its handle so a later spin can stop that loop. That path probably runs only when no loop is alive, but I still need to check it. The handle is not cleared when the coroutine ends. Calling StopCoroutine on a finished coroutine should probably be harmless, so I will not add clean-up.

In GetDesiredTime, the condition is timeError < allowedError || bestTime == 0, and allowedError never changes. So every later lap count that stays within the error replaces the earlier one, and the method returns the last fit, not the nearest. Lowering allowedError to the current timeError after each accepted candidate makes the loop keep the smallest error found so far. This needs no second pass or extra variable. The bestTime == 0 fallback still takes the zero-lap time first, as before, and after that allowedError is set to that time's error. I will update the comment to say "closest".

IsOnHook compares hookPos ± hookWidthHalf against angle with no wrap, so a hook at 0 never matches 350..360. Comparing Mathf.Abs(Mathf.DeltaAngle(angle, hookPos)) against hookWidthHalf handles the seam and also any angle outside 0..360. The bound stays strict. Tests should check that angle 355 hits a hook at 0, that a distance of exactly hookWidthHalf misses, that the d=277.5, v=300 example still returns the closest candidate, and that two quick spins leave a single sound loop running.